When a framing family type gives its cross-section area explicitly through a plain "A" parameter, the exported section record must state that area in the section's units (mm²), not in raw Revit square feet. Otherwise analysis models get wrong stiffness.

An "Odd" framing family has no recognisable profile shape, so the exporter falls back to an explicit section, marked "EXP" in field 4 of the PROP_SEC record. Its area comes from the symbol's A parameter, and Revit stores that parameter in internal units, square feet. The test expects 0.1 ft² to come out as 9290.304 mm². Since it guards against a wrong result, the exporter probably writes the raw 0.1 today, or converts it as a length instead of an area. The fix is to scale by the square of the feet-to-millimetre factor. I would reuse the existing unit-conversion path rather than hard-code a new constant, if such a path exists; that still needs a look. Other explicit properties, such as inertias, probably need the fourth power, and I should check how they are handled too.

For the test, I copy the model and add a family, a symbol with A=0.1, and a beam instance. Then I take PROP_SEC record 037 and check that field 4 is "EXP" and field 9 equals 9290.304 to two decimal places.